The Iron Legacy card that makes a hero discard H cards does not compile against the CardController helpers. Its call to SelectAndDiscardCards passes trailing null arguments of types the method no longer accepts. The card should build again and still discard H cards.

Right now the card takes a chosen turn taker. If the result is non-null and IsHero, it calls SelectAndDiscardCards for that hero's controller with this.H as the count. The call also passes a run of casted nulls: an IEnumerable of cards, a Func<Card, bool>, a list of SearchMatch and a string. Those trailing parameters do not fit the SelectAndDiscardCards overload on CardController. The explicit casts are probably there to pick an overload, so they now either miss every overload or bind to the wrong one. The fix is to keep the hero, the H count, optional false and a null minimum. I then recast the remaining nulls as List<SelectCardDecision>, GameAction, Func<string> and LinqCardCriteria, in that order.

I keep the casts rather than dropping the trailing arguments. That keeps the call unambiguous and in line with the sibling Iron Legacy card, whose "Discard 2 cards" option needs the same retyping. The Spite calls to SelectHeroToDrawCard and SelectAndPlayCardFromHand need the same kind of fix. A test should check that the chosen hero discards exactly H cards, and that a villain or null choice discards nothing.